In the trowel-swipe planter step, the constant that times how long the dug dirt takes to slide away is named as if it were a seedling percentage. That name misleads anyone tuning the animation. The constant should be named for what it actually controls: the tween's duration.

In PlanterSwipeTrowel there is a constant, seedlingPercentage, set to 0.2f. Its only visible use is as the duration argument to TweenPosition.Begin. That tween moves the dirt object from its start point to a spot 120 units along the swipe direction, with an EaseOut curve. The value is a time in seconds, not a percentage, and it has nothing to do with seedlings. Someone reading it could easily treat it as a growth ratio, or reuse it wrongly. I'll rename it to dirtTweenDuration and keep the value at 0.2f, so the behaviour does not change.

Because the constant is private, the rename should stay inside this class. I still need to search the file for any other references I haven't checked yet. Other files are getting similar naming clean-ups; GloomCloud, for example, now calls its instantiated particle objects objects rather than prefabs. No test is needed beyond checking that the dirt still slides away with the same timing.